The updater only downloads an update to a usable path when c:\temp has to be created. When the folder already exists, the download target is probably wrong, so updates fail. A failed update also leaves LabService stopped. Updates should work either way, and LabService should run again after a failure.

Right now `localName = @"c:\temp\" + fileName` is set inside the branch that creates c:\temp. On any machine where the folder already exists, `localName` keeps whatever value it had earlier. That is probably not a valid file path, so `DownloadFile` and the process start break. The fix is to move the assignment out of the `Directory.Exists` check so it always runs. I'm also putting the `WebClient` in a `using` block so it gets disposed even when the download throws.

In the catch block I'll call `adminService("START", 0)`. Earlier code probably stops LabService before installing, and a failed update shouldn't leave the lab without it. I should confirm that `adminService` accepts "START" with these arguments. I should also check that a start is harmless if the service never stopped. A test should cover both the existing-folder and missing-folder cases producing the c:\temp path, and should confirm that an exception in the update leads to a START request.